Two ID-lookup helpers, the free-ID search and getUnusedMaxId, build their SQL by gluing the caller's numeric lower bound straight into the text. This is inconsistent with the parameterised queries used elsewhere in the project. The bound should be passed as a query parameter, with the results staying the same.

Today the free-ID search calls getTableFromSql with `idColumn >= " + start` concatenated in. getUnusedMaxId calls queryValue with `baseId` spliced into the same kind of condition. The table and column names have to stay concatenated, because identifiers can't be bound as parameters. The numeric bound is an ordinary value, though, so I'll move it to a `?` placeholder and route both calls through Query, which other code already uses with positional arguments. For the max lookup I'll read `Rows[0][0].ToString()` from the returned table instead of using queryValue.

The edge case I care about is an empty result range. MAX over no rows yields a single row holding NULL, so Rows[0] should exist and give an empty string. Then the existing IsNullOrEmpty check still returns baseId. I still need to confirm that Query converts DBNull that way. A test should check that an empty range returns baseId and that an occupied range returns max+1.